When the Al-Kindi analysis runs on a ciphertext made from ordinary Spanish prose, such as the modelo_es.txt text, it can misidentify R. Each ", " or ". " in the plaintext doubles the space's cipher symbol once punctuation is dropped, and in such prose this happens more often than RR does. The doubled-letter step then takes the space's symbol for RR, and the error can carry into letters found later. The analysis should recover R, P and C correctly on such a text, even when the text has no REY to give R another way.

Once E and L are found, the analysis builds a regex that matches any symbol immediately repeated. It excludes only the cipher symbols for E and L, because those also double in Spanish. It collects those matches over SHWorld.TextoCifrado and probably takes the most frequent doubled symbol as R. Punctuation is not part of the alphabet, so ", " and ". " come out as two consecutive space symbols. In punctuated prose those pairs outnumber RR, so the space's symbol wins and R is assigned wrongly. A text without REY gives the analysis no other route to R, so nothing corrects it.

The narrowest fix is to add the space's cipher symbol, SHWorld.GenesHallados['□'].CharCifrado, to the excluded class next to E and L. I also update the comment so it says why the space is there. I could instead strip doubled spaces from the text before matching, but that would touch the text used by later steps, and extending the existing exclusion is simpler. The pattern reads the space's entry inside a block guarded only by E and L being present. I need to check that the space is always found before this step. If it is not, the indexer throws. The guard may need to include '□' as well, which probably still needs a look. The symbols go into a character class unescaped, exactly as E and L do now. A symbol such as ']' or '\' would break that, and that risk is not new.

For the test, I let the shared helper CipherSampleForAnalysis take an optional text path that falls back to Sample, so existing callers stay unchanged. The new test encrypts modelo_es.txt with the seeded key and turns on Al-Kindi through Sha_AnalisisAlKindi_onOffEx. It waits for InfoResult_panelEx to become visible. It then asserts that R, P and C are each found and that each one's CharCifrado matches the key. P and C are checked because a wrong R would probably mislead those later deductions too.